Our print code no longer builds against the current FluentPDF enums. The font-size and alignment members we use have been replaced with new names. In the storey labels on elevation drawings, the name text and the underlined height text both still request `FontSize.Fontsize3`. They need to use a member from the new size set that keeps these labels small. Their colour, layer, grouping and z-order should stay as they are.

The storey marker code draws an icon at the given point and then adds two texts. One is the storey name at (X+0.5, Y+0.2). The other is the height, formatted "N3" with the invariant culture and drawn bold and underlined, at (X+0.5, Y−0.2). Both texts use `FontSize.Fontsize3` and blue, are left-aligned, go on the Storeys layer, share the storey Guid as group name and use `StoreysZIndex`. The font-size enum has been reworked: other printers are moving to members like `Normalsize`, `Scriptsize` and `LARGE`, and alignment members to `Left`, `Center` and `Middle`. So `Fontsize3` probably no longer compiles here.

I'm mapping both texts to `Scriptsize`. That is the small size already chosen for the version caption on the front page, and it fits a storey annotation that sits next to a small icon. Both labels must get the same size so the name and the height stay visually paired. Nothing else in these calls changes: offsets, colour, bold/underline, layer, group name and z-index stay the same. Other printers still need the same enum migration. A useful check is a rendered elevation showing both storey labels at matching small size, still grouped under the storey Guid.